The HUD tests for game over and mission clear fake their trigger: they broadcast the "GameOver" or "MissionClear" custom event by hand, imitating how the senders do it. So they never check that a real player death or a real boss kill makes the HUD react. If the sender side changes (event name, sender, timing), these tests still pass while the game breaks. The tests should reach both outcomes through real gameplay in the scene, confirm the event fires once from the right object, and still check everything the HUD does afterwards.

Right now `HudTests` has a helper, `RunWithEvent`. It runs the scene for two frames, because uScriptStart lands in the second frame. It then calls `uScriptAct_SendCustomEvent().In(eventName, null, true)` itself and steps a set number of frames at 0.1. Both the game-over test and the mission-clear test go through it. That means the HUD manager is only ever tested against an event that I build by hand. The comment on the helper says it broadcasts "as its senders do", but nothing checks that claim. The real chain is player hitpoints reaching zero, or the boss manager finishing its death. That chain is never exercised with the HUD present.

I want each test to cause the real event. For game over, I add a `Ship` with `Player_Hitpoints_Component Max_HP=1` and a `Shot` tagged `EnemyAttack`. Then I schedule `at 3 trigger Ship Shot` and run six frames at 0.1. One hit at that hitpoint value should kill the ship. For mission clear, I add a `Boss` carrying `Enemy_Boss_Manager_Component` with `No_Of_Explosions=1`, `Send_MissionClear_Event=true` and `ParentObject=@Boss`. Under it goes a child `Core` tagged `enemy`, with `Enemy_Basic_Component Hitpoints=1 Score=300 SendBossEvent=true`. A `Strike` object with `Player_Attack_Striker_Component Damage=99` is triggered against the core at frame 3. Keeping the explosions to one should keep the boss death short. I run 22 frames instead of the old 2 plus 30, and I'll check that this still reaches the level load.

I could keep the helper and add separate tests that the senders fire the events. I'd rather not. The value here is the whole path from death to HUD, and two half-tests could agree with each other while the real hookup is wrong. Once both tests stop using `RunWithEvent`, nothing else calls it, so it goes. The method names also change to say what triggers each outcome: the player's death and the boss's death.

One side effect of a real boss kill is that the core's `Score=300` now adds to the run score. The mission-clear test saves the run and checks the saved prefs. So I lower the seeded `PlayerPrefs_CurrentScore` from 800 to 500, which probably keeps the total that the save assertions expect. I need to confirm how the score actually accumulates, through globalVariables or the pref, before trusting that. The game-over test keeps `currentScore=300` against a stored high score of 5000, so the stored higher score should still win. The `LoadEnding=true` run reuses the same scene and the same kill steps, so it needs the same change. `Concat` is still used to join the scene and the kill steps.

The new tests should pin down the event itself, not just its effects. For game over, filtering the log on "event" should give exactly "[3] event GameOver from Ship". That means one event, on frame 3, from the ship, with no stray events. For mission clear, I filter on "MissionClear" instead. The boss path may log other events, such as whatever `SendBossEvent` emits, and I don't want those to break the check. The filter should yield exactly "[3] event MissionClear from Boss". That the event comes from Boss and not Core shows `ParentObject` routing works.

Everything after the event stays as it was. For game over, the HUD is hidden, the fail label is empty until the 0.5 delay passes, time slows, and the high score holds. For mission clear, the win panel and background show, player hitpoints become 999, attacking turns off, the weapon unlocks, and the next level loads. With `LoadEnding=true`, it loads "04_Ending" and the two win labels read "The End" and "Final Objective".